When the Find page is opened from another screen with a requestedBy query string, the data table matching that caller, such as Expense Log, gets selected. The field combo still shows the fields of whatever table was selected before. It should list the fields of the preselected table.

On first load, the Page_Load block calls fp_FillList and then right away fills the combo from lb_DataTables.SelectedItem, if there is a selection. Only after that does it read Request.QueryString("requestedBy") and select the matching item, for example through Items.FindByValue("Expense Log").Selected = True. So the combo is filled for the default or first selection, not the requested one, and the user sees fields that do not belong to the highlighted table. The fix is about order: do the SelectedIndex <> -1 check and the fp_FillCombo call after the requestedBy block, still inside the first-load branch. Putting a second fill inside each requestedBy case would copy code for every caller. Moving the one call covers every case.

Edge cases: if FindByValue gets no match, the selection stays as fp_FillList left it. If nothing is selected, the guard skips filling. There is another SelectedIndex check after the first-load block that runs on every load. I should check whether it fills the combo too, so it doesn't fill twice or wipe the first fill. A test should open the page with requestedBy set and confirm the combo lists that table's fields.